The application cannot yet drive the tester's certification runs. It should be possible to choose a certification item, start and stop it, and read back its status, verdict and reason. This lets the EU, US, AS and SK certification pages run their selected items automatically against the tester.

The command table in Module1 is filled with cmd("...") for every SCPI-style query and setting the tester understands, for example READ:POW:ALL:MIN? and READ:POW:CH_0:AVG?. None of these entries touches certification. The new certification pages in Form1 run their selected items on thr_auto, and a STOP TEST press clears gAtest_flag so the run stops the item on the tester. That flow needs commands to set the item, start it, stop it, and poll its status, verdict and reason.

I will follow the table's existing pattern. I will add CONF:CERTI:ITEM, EXEC:CERTI:START, EXEC:CERTI:STOP and the three READ:CERTI queries. The reads end in "?" like the other queries. The CONF and EXEC entries have no "?", matching the table's other non-query entries. The matching fields still need declaring wherever the other lora_* fields live. The certi thread should use these fields rather than literal strings. A test should check that each field holds exactly its command string and that the stop command is sent when a run is cancelled.